The event record's start time, end time, treatment type and data type have unclear numbered names, so code that saves location files or builds events is hard to read. It should use names that say what each value is. Saved files must stay byte-for-byte the same.

Right now the location-file writer loops over gclass.Records. For each record it writes dateTime_0 and dateTime_1 as OADate doubles, then casts treatmentType_0 and dataType_0 to a byte each. That makes 18 bytes per record. The same numbered members appear wherever a DisaggregationEngine.StormEvent is built or read: GigaChart, RealtimeRunManager, FormOpenDatabase and ExceedancePlot. A reader can't tell which field is the start and which is the end without checking the comment. The same problem affects string_0 for the label and timeSpan_0 for the duration.

I'll rename the members themselves instead of adding descriptive aliases next to them. Aliases would leave two names for the same value and let the old names spread further. Every use has to move in the same change: object initializers, the hit test that swaps start and end when EndTime < StartTime, the exceedance copies, and probably the code that reads location files back. The write order and the byte casts must not change, or existing files would no longer read correctly. A test should write a file with a few records, check the 18-byte layout per record, and read it back to get identical start, end, treatment and data kind values.